The main presenter has three problems. When a synchronization run finishes very quickly, the app can stay convinced that a run is still going, and it refuses every later attempt with "Synchronization process still running". The per-sheet "changed" flags are not safe when they are updated from background work. And a date range whose start and end fall on the same day shows as a range when it should show as a single date. All three should behave correctly.

Today the synchronization guard treats any non-null `_synchronizeTask` as "still running". The continuation sets the field back to null when a run ends. If the run finishes before the new task has been stored in `_synchronizeTask`, the reset happens first and the assignment then leaves a completed task in the field. Every later call hits `ShowUnableToSynchronize` and can never get out. I could move the assignment before the start, or lock around the assignment and the reset, but I'd rather widen the check: the user is rejected only when the task is non-null and not yet `IsCompleted`. A completed task left behind then counts as idle, and the existing continuation needs no change.

`_sheetIsChangedMap` is a plain `Dictionary`, and it is probably written from synchronization callbacks while the UI reads it. I'll make it a `ConcurrentDictionary` behind the same `IDictionary` interface, as is being done for `_photosBeingDownloaded` elsewhere. Callers that use the interface's `Add` may still need a look.

The date formatting compares full `DateTime` values for equality, so two different times on the same day never match and print as a range. I'll compare `.Date` instead. A test should cover same-day times with different clock times, and synchronizing again after a run that completed almost at once.